Several guild-war error messages now come from a shared, generic message set. When a guild lacks the funds to declare war, the player sees "The guild does not have enough funds." When a member tries to leave during a territory battle, the player sees "You cannot leave the guild during a territory battle." The guild war tests still expect the old wording and need to match.

The guild war tests assert on exact on-screen text. Declaring war with title 2 and 9000 funds is expected to show "The guild needs 10000 funds to declare war." Confirming an exit from GangMemberForm during a battle is expected to show "Your guild has a territory battle to fight." Neither string is produced any more. Other suites (bag, gacha, auction, reward, team) are moving to shared wording at the same time, so these messages probably now come from a common message table instead of being written per feature.

I am changing only the expected strings. Each test's setup and its other checks stay the same. The officer-title case, with title 3, keeps "Only the guild master or deputy can declare war." For the exit, the test still has to show that no CMSG_GANG_QUIT is sent. The funds case no longer mentions an amount, so the test no longer checks the threshold through the text. The 9000 input still exercises the case where funds are too low.